Several test classes that drive the game through its start each build the same save JSON by hand and each repeat the same "go to a Botany Lab level" command prefix. The copies have already drifted apart: needsFTUE is "False" in one and "false" in others, quest progress is written as a number in one, and one copy skips the "error:" check. One shared way to seed a save and enter a level is wanted, so new tests stay short and consistent.

GameRun today offers save(string data), which writes the raw persistence JSON into the prefs file, plus run, shows and the save's JSON as the game last wrote it. Each test class therefore builds its own player_data and level_data strings. PuzzleFlowTests has a private save(unlockedLevel, levelTwo) and run(level, commands). PuzzleTests builds levels 1–3 in a loop and has its own run. MenuTests writes four levels out by hand and adds stage_2. The entry path (wait 5, play_button, botany_card, a levelslot, wait 4) is copied too, and only PuzzleTests asserts that the output has no "error:".

I'll add an overload save(int unlockedLevel, string levels, string stages) to GameRun that writes the save the way the game does: needsFTUE "false", the first wuzzit quest completed, and stage_1 with the given levels, followed by any extra stages. A static won(first, last, score, stars, moves) produces the level entries. play(levelSlot, commands) runs the entry path, checks for both "Exception" and "error:", and returns the shows. GameRun gets a using for Xunit so it can assert.

I'm keeping the fragments as plain strings rather than building objects, because the save is stored in string-valued form. Every level gets the same score, so MenuTests' point total drops from 10,000 to 4,000 and that assertion has to change. PuzzleFlowTests now also gets the "error:" check. The trophy test in PuzzleTests also has to be reworked: its show after the first gear is dropped and the remaining indices shift. I'll run the affected test classes to confirm they still pass.